When the option manager initializes, it ignores failures from reading the folder lists out of the profile data and the default data. It then goes ahead and processes lists that may be empty or invalid. Initialization should stop, log an error, and report failure when either read fails.

Right now the initialization path calls GetCfgFdFolderListXml twice, once for odProfileData and once for odDefaultData, and throws away both return values. Execution then falls straight into the custom folder deletion loop over clsCfgFdFolderList. If a read fails, that loop and whatever comes after run against an out parameter whose state is unclear, probably null or partially filled. That can throw, or it can quietly delete or keep the wrong folders.

I'll check each result against Return.retSuccess. On any other value I log through iDssLog_.Error, using the same class name, method name and cstrErrorFailedInitialize message this method probably uses elsewhere, and then return Return.retError. Throwing an exception would not fit the method's return-code style. Substituting an empty list would hide real corruption of the profile or default XML.

A test should feed a malformed profile document, and separately a malformed default document. Each case should pin down that initialization returns retError, writes the error log entry, and leaves the folders untouched.